When a saved fire insurance application (frmAntragLWFeuer) is reloaded from XML, the postcode field in the general questions section comes back empty or wrong. It should show the risk postcode that was stored for the insured business. Without it the reloaded application does not match what was saved.

While loading the saved XML, the form fills objAllgemeineFragen.txtPLZ from the node /RENTADOR/Antrag/VersicherungsumfangBetrieb/Versicherungsgrundstueck/PLZ. The postcode is probably written under VersicherungsumfangBetrieb as RisikoPLZ, not in a Versicherungsgrundstueck subnode, so this lookup finds nothing and the field stays empty. That in turn affects the zone lookup that the existing comment ties to RisikoPLZChanged. I'll point the read at /RENTADOR/Antrag/VersicherungsumfangBetrieb/RisikoPLZ. I still need to confirm against the XML writer that this is the actual element name and path. I'm fixing the reader rather than changing the stored format, so that files already saved load correctly.

For edge cases, older files that only contain the Versicherungsgrundstueck/PLZ node will now load an empty postcode. I need to check whether such files exist and whether a fallback is worth adding. The assignment still happens during loading, so IsLoading should still suppress the message and the storm calculation. A test should save an application with a postcode, reload it, and check that txtPLZ and the zone fields show the saved values.